The temperature-reading routine has accumulated small clumsy bits: locals are reset straight after being declared with the same values, the channel display loop hard-codes nine entries instead of following the log array, and the serial-number wait has a needless cast. Tidy these up without changing behaviour, so the code is easier to read and maintain.

In the read routine, T and Offset are declared as 0 and then set to 0 again right after the 24 bytes are read into USBBuffer. The second assignment does nothing, so I drop it. The display loop that builds SelectedTemps runs i from 0 to 8 and reads TL[i] into a TempLog declared on one line and assigned on the next. If TL holds nine entries, then bounding the loop by TL.Length gives the same result, and it can no longer drift out of step if the array size changes. I'll probably want to confirm TL is always created with nine elements, because a different length would change how many rows are handled. Declaring TT where it is assigned is purely cosmetic. The 999 marker handling stays as it is.

In the serial-number probe, t is a long, so t + 50000 is already a long and the explicit cast adds nothing. The busy-wait and its comment stay as they are. A quick check is that every channel row still updates, and 999 rows are still blanked, after a read.